The numeric empty value, falsehood and the empty numeric table do not reliably come out as the number zero. Script code that compares against false, does arithmetic on an empty number, or adds to a new numeric table can then misbehave. These three must always be genuine numeric zeros, like the numeric one used for truth.

TabNum, EmptyNum and Negative all build their value with `new VarItem( 0, "", 0 )`. VarItem has a constructor taking an EVItemType, as Error and EndBlock show. In C# a literal integer 0 converts implicitly to any enum. So that third argument can bind to the EVItemType overload instead of the numeric one, or at least make the choice depend on which overloads exist. If it does, the "number zero" is really an item of whatever type the enum's zero value is. Positive passes 1, which cannot convert to an enum, so it already binds to the number constructor. That asymmetry probably explains why truth works and falsehood doesn't.

I will write the literal as the double 0d in these three factories. That makes the numeric overload the only match, and it keeps the factories' shape. I prefer this to reordering or renaming overloads, which would ripple through every caller. I still need to look for other places that pass a bare 0 to a VarItem constructor and could hit the same trap. A test should check that EmptyNum, Negative and TabNum are numeric with value zero, and that Negative behaves exactly like EmptyNum, as its comment promises.